A panel label's visibility and binding sometimes attach to the wrong element. Today the label connects to whatever is the current selection target, but that is not always the label's owner. The label should always connect to the view model of the control that actually owns it.

Right now ConnectToOwnerView takes SelectionTargetViewModel and casts it to IPanelLabelOwnerViewModel and to IUIViewModel. It then ensures that view is created, calls ConnectLabelToOwnerViewModel, and forces the proxied element to exist. The selection target is probably not always the label's owner, for example when selection is redirected elsewhere. In that case the cast fails silently and the label is never connected, or it gets wired to the wrong element. Model.LabelOwner names the real owner. So I'll look up its view model through EditControl.TryGetViewModelForModel, cast that to IViewElementViewModel, and use it in all three places: the label-owner cast, EnsureViewCreated, and the IUIViewModel target.

As the name says, TryGetViewModelForModel can probably return null, for instance when the owner has no view model yet. The existing null checks on both casts keep that case harmless. A test should use a label whose selection target differs from its LabelOwner and confirm the label connects to the owner.